The shorter TextPrint and NumberPrint overloads each build their printed text object by hand, repeating the fuller overloads' argument lists. Any change to how text or numbers are printed must be copied everywhere, and the copies can drift. They should behave as the fullest form with defaults.

Right now the four-argument TextPrint builds a TPrnTextObj with a width of -1.0, a null eighth argument, ttString and an empty raw value. The five-argument TextPrint in the other file does the same except for the width it is given. NumberPrint formats the text through aFormatData.FormatValue when a format is given, and through aValue.ToString() otherwise. It then builds the object with ttFloat, the false and true flags, and the value written with InvariantCulture. Each copy hard-codes the same long constructor call, which is where drift comes from.

I will route these overloads into the longest TextPrint and NumberPrint forms. I will pass -1.0 for "own width" and null for the trailing argument, so only one place builds the object. Before relying on that, I still need to confirm that the fuller NumberPrint keeps the same behaviour: the null-format fallback to aValue.ToString(), the invariant-culture raw value, and the flags. A test should compare the objects made by the short and long calls for a text string, for a number with a format, and for a number without one, including a culture with a comma decimal separator.